When each point is assigned to the nearest robot, the selection loop recomputes the current best robot's distance on every comparison, roughly doubling the cost of totalDistanceToNewTarget calls, and it seeds the search with robots[0]. The trace line also prints raw T values with long decimals. Assignment should be cheaper and the log easier to read, with the same choice of robot.

Right now, for each point k, the loop sets best to robots[0] and then, for every robot, calls totalDistanceToNewTarget for that robot and again for best to compare them. So each iteration does two distance calls, and best's distance is computed over and over even though it hasn't changed. If totalDistanceToNewTarget is anything but trivial, that wastes work across ps.cnt points times the robot count. I'll call it once per robot, keep the smallest value in a local least that starts at double.MaxValue so that the first robot with a distance below it wins the first comparison, and set best to null. Strict less-than keeps the earliest robot on ties, just like before, so assignments stay the same.

One edge case: with an empty robots array, best stays null and the next dereference throws, where before robots[0] would throw. Either way it fails, but probably worth a look. A NaN distance would never beat least. Separately, I'll format T as {3:F2} in the Console.WriteLine. A test should check that the robot indices assigned are unchanged.